In the annual stock audit screen, the loop that walks the item catalogue is sized by the raw table's row count. It should be sized by the data view of those items, so that the processed item count and the progress bar follow the view the screen relies on.

Right now, after Leer_Mov2, the check for any items, the intMax progress bar maximum and the bound of the For loop all use datCdx.Rows.Count. Inside the loop, each row comes by position from dasCdx.Tables("tabCdx"). I want the count to come from davCdx instead, so the number of items processed and the progress steps match the view. I am changing only the counting and keeping row access by position on tabCdx. Switching to reading rows through the view would be a bigger change to the loop body.

This only works if davCdx holds exactly the rows of tabCdx, in the same order. If the view filters or sorts, intI would point at different rows in the table. I will add a comment saying so. Separately, I should check that datCdx and tabCdx really hold the same rows. A test should show that the loop runs davCdx.Count times and handles each aCve once, in order, and that an empty view skips the block and does not open either connection.